PlayMaker graphs that ask for a player's magical buff through the player-get-int-stat action get the player's physical resistance instead. A cat wearing armour that gives 20 physical resistance reports a magical buff of 20 when it should report 0. Any shrine or machine that branches on magical buff misbehaves. Reading MagicalBuff should return the character's actual magic buff value.

The stat switch in PlayerGetIntStat maps each PlayerIntStatEnum value to a field on player.stats. The MagicalBuff case returns physicalResistance.Value, and a comment there even says it matches PhysicalResistance. That looks like a copy-paste slip and not something intended. The fix is to read stats.magicBuff.Value in that case. Moving the comment's behaviour somewhere else, or treating MagicalBuff as an alias, would keep the wrong number. The other cases appear correct and stay as they are. The comment has to go, since it would be false after the fix.

The test needs the two stats to differ, or it cannot tell them apart. I give the cat armour on the body slot with PassiveType.PhysicalResist 20, so physical resistance becomes 20 while the magic buff stays at its default. A shrine trigger's FSM moves to a Read state on entry and stores MagicalBuff into an FsmInt that starts at -1. The sentinel shows the action actually ran. After the touch and a couple of frames, I assert physical resistance is 20, which proves the armour applied, and the stored buff is 0. I also assert no exceptions were logged.